The ownership check on an archive package tests `stav_sul` against the wrong status enum, `SpictySulEnum` with Priprava and DoZasob. Packages in preparation or assigned to the filing room can then skip the document-ownership check, or get it when they shouldn't. The check should use the package-status values that actually apply.

Right now the method reads `stav_sul` from `l_baliek` and runs `DetWflspidInst.IsDokSpisVlastni` only when the status equals `SpictySulEnum.Priprava` or `SpictySulEnum.DoZasob`. The comment says the ownership check is meant for packages in preparation or outside holdings. For any other status the document only has to be in the current archive. `stav_sul` is a package status, so comparing it with values from `SpictySulEnum`, which is probably a different status domain, likely matches the wrong numbers. I switch the comparison to `SpicsulEnum.Pripraveno` and `SpicsulEnum.PridelenoDoSpisovny`, which seem to be the package-status equivalents. I keep the shape of the condition and the comment's intent, so only which values count changes. I still need to confirm that these two members really mean "in preparation" and "outside holdings", and that their numeric values differ from the old ones, so the fix has a real effect.

Elsewhere the DTO code now passes an extra `true` to `GetTypBaliky(kod_tyz, stav_sul, ...)`. That suggests status interpretation is being brought in line across files, and I should check the other places that read `stav_sul` against `SpictySulEnum`. A test should cover three cases. A package with status Pripraveno and a document not owned must take the ownership path. The same holds for PridelenoDoSpisovny. A package in any other status must skip the ownership check and rely only on the current-archive condition.